The combined resource lookup never finds keys that exist only in the MTF or Acg resources, even when the caller passes no format arguments. For example, ID_MAXPACKETSIZEBYTES should return "Max Packet Size (Bytes)". Instead, such keys fall through to the common-error lookup or come back unchanged.

The combined lookup first tries GetPCRCPSResourceValueByResourceID. If that returns empty or echoes the key, it calls GetASTROCPSResourceValueByResourceID(resourceID, args). The existing comment says that the args overload searches only AppResources, not MTF or Acg. So this call goes to the AppResources-only overload every time, whether or not there are arguments. A key that lives only in Acg then reaches GetCommonErrorMessageByID and is lost.

The fix is to pick the overload. When args is null or empty, I call the one-argument GetASTROCPSResourceValueByResourceID(resourceID), which per that comment also searches MTF and Acg. When arguments are present, I keep the args overload, so formatting behaves as before. Making the args overload search MTF and Acg too would be broader and would affect other callers, so I avoid it. The null/empty check covers both shapes of "no args", and the echo-the-key fallback stays as it is.

Tests should cover four things:
- an Acg-only key resolving through the combined lookup
- an unknown key coming back unchanged
- formatting with args still working
- a plain PCR key lookup